When several lines are fitted together, the Jacobian assigns every point's partial derivatives to the first line's two columns. Points on the other lines therefore contribute nothing to their own parameters, and the fit goes wrong. Each point's derivatives should land in the columns of the line it belongs to.

The Jacobian loop walks m_lstPoints and, for each point, writes -x into column 0 and -1 into column 1. Those columns are the m and b of the first line only. With more than one line in the adjustment, every row ends up on line 0's columns. The other lines' columns stay at whatever the matrix was initialised to, probably zero, so the normal equations are singular or wrong for those unknowns. The fix keeps the same derivatives but moves them to the point's own line. FindVertex already maps a point's m_IDpoint to a line index (returned, with the node in tLine). The columns become iLine*2 and iLine*2+1, which matches a layout of two parameters per line.

An edge case still needs a look: what FindVertex returns when a point matches no line. If that is -1, the column index goes negative and SetElement probably fails. A test should fit two or more lines with distinct points and check that each row has nonzero entries only in its own line's column pair, and that the single-line case behaves as before.